The validation control carries more special-casing than it needs. The Pattern, MinValue and MaxValue setters quietly turn Nothing into an empty string. The error-message choice also has its own texts for host-name and IP-without-mask patterns, plus a catch-all. I want the control trimmed to plain property storage and messages for the core patterns only, like the other simplified components.

Today each of the three String setters replaces Nothing with String.Empty before storing it in mPattern, mMinValue or mMaxValue. Inside the Select on the pattern, HostNamePattern and ipNoMask get dedicated Italian messages, and a Case Else sets "Valore non valido." for anything else. I am dropping the coercion so the setters simply store what they are given. I am also removing the host-name, IP-without-mask and Case Else branches. The identifier, IpHostNameType and integer-pattern cases keep their messages. The outer Else keeps its generic "Valore non valido.".

The edge cases follow from that. Once the coercion is gone, a Nothing assigned to any of these properties stays Nothing. Every place that reads mPattern, mMinValue or mMaxValue, for example to parse a bound or build a regex, still needs a look to make sure it copes with Nothing. With no Case Else, a pattern outside the listed cases leaves msg at whatever value it held before the Select. I need to check how msg starts and what that means for the message the user sees. Tests should pin three things: the listed patterns still yield their exact texts, the outer Else still gives the generic message, and assigning Nothing to each property reads back as Nothing.